In DragRotatorReverse, the X and Y pitch axes interfere with each other while springing back to neutral. When both axes are tilted, they return at the wrong speed, and they can overshoot or stall instead of settling on their own. Each axis needs to ease back to zero independently and predictably, and resets need to leave no leftover motion on either axis.

Right now the rest-return step runs Mathf.SmoothDamp on m_pitchDegX and then on m_pitchDegY, and both calls pass the same m_pitchVel by ref. SmoothDamp treats that ref argument as the per-frame velocity state of the value it is damping. The X call writes its velocity, and the Y call then reads and overwrites it, so each axis picks up the other's momentum. That is why the two axes don't settle cleanly when they are tilted by different amounts. m_rollDeg already has its own m_rollVel, so roll is not affected. The fix is to give Y its own velocity field, m_pitchVelY, and pass it in the Y call. I could try to derive one velocity from the other, but SmoothDamp's state really is per-value, so a separate field is the only correct way.

Both reset paths, the one that zeroes pitch and ResetNoRot, clear m_pitchVel. They need to clear the new field too, or Y would keep stale momentum after a reset. A test should tilt only X, leave Y at zero, and check that Y stays at zero while X decays. It should also check that after a reset neither axis drifts.